The fixture scripts (the puzzle chest, ID, lights, teleporter, portal, mag block, unknown grave and oxygen station) no longer compile. The table identifier they pass to the sprite animator's animation calls is now an enum member rather than a plain integer, so every call that starts or swaps a fixture animation is rejected. The fixtures should build again and play exactly the same animations as before: the same table slot, the same fixture type, the same animation index and the same timing.

In this file, three places call into `_anim` with `Consts.DB_INFO.Tables.BlocksFixtureInfo` as the first argument. The first is `AnimationSet` in the else branch near the top. The second is the `InitSwapSprite`/`AnimationSet` pair in `SpawnChest`. The third is the "go DownLess" `AnimationSet` with animation 4. `Tables` is now an enum, and `BlocksFixtureInfo` is assigned `SpriteInfo.SPRITE_TYPES.FIXTURE_ANIM` inside it. C# will not implicitly convert an enum to the integer parameter that the animator probably expects, so each call fails to compile.

I'll cast `(int)` at each call site. The other option is to add overloads to `SpriteAnimator` that take `Tables`. The sprite type parameter is probably shared with other sprite categories that aren't DB tables, so overloading would tangle two concepts. A cast keeps the animator's signature unchanged and makes the conversion visible in the calling code. The numeric value also stays the same. `BlocksFixtureInfo` is pinned explicitly to `FIXTURE_ANIM`, so casting it yields that sprite type's value and not its position in the enum. One side effect to watch: the members declared after it continue counting from that value, and the comment on `Tables` says the value is also the slot in DataStoreDB's file streams. Those slots still need a look.

The same edit is needed in FixturePuzzleID, FixtureLights, FixtureTeleporter, FixturePortal, FixtureMagBlock, FixtureUnknownGrave and FixtureOxygenStation. The oxygen station also needs its floating-text call switched to `Consts.FLOATING_TEXT.TYPES.OXYGEN_COLLECT`. A test should assert that `(int)Tables.BlocksFixtureInfo` equals `(int)SpriteInfo.SPRITE_TYPES.FIXTURE_ANIM`, and that the chest still plays animation 2 on spawn and 4 on deactivate.